Several local variables in the hardware layer have names that hide or misstate what they hold. In the boot path, the byte sent to the DSP is called `transaction`, though it is the boot program ID. In the MS-DOS date unpacking, the 16-bit packed date is called `day` and the actual day of month is called `fDay`. In the event loop, the per-event parameter block is called `tempParams`. These names make the code harder to read and review against the documented formats. Rename them to say what they hold, without changing any behaviour.

This is a naming-only cleanup. The code already works. The boot method casts `BootProgram.OAE` or `BootProgram.TEOAE` to a byte and writes it into `parameters`, yet the variable holding it is named `transaction`. That suggests a transaction ID. I'll call it `bootProgram` so the write reads as sending the boot program. The `NullGroup` case still writes nothing, as its comment says.

The date routine is the most misleading part. The comment describes the low 16 bits as the whole date: year offset in bits 9-15, month in 5-8, day in 0-4. The code masks those 16 bits into a variable named `day`. It then extracts the day of month into `fDay`. So `day >> 9` gives the year, which reads wrong. I'll rename the packed value to `date` and the day of month to `day`. Because `day` then names a different thing, I have to update every use together: the year and month shifts, the `& 31` mask, the zero check that returns `default(DateTime)`, and the `DateTime` constructor call. Otherwise an old use silently binds to the wrong value. Types stay as they are: `date` is uint and `day` is int, so the shifts keep their unsigned behaviour. The `time` shift is unchanged.

In the event loop, each 32-byte record's payload goes from offset 2 into a fresh `Parameters` named `tempParams`. It's not temporary in any meaningful sense; it's the payload handed to the receiver. `eventParameters` fits better. The null-conditional invoke and the zero stream/length arguments stay untouched. I'm not touching the `GetEventReicever` spelling, because that identifier is declared elsewhere.

The same pass probably covers similar names in related files: the calibration writer's `serialNumber1`/`xmlData1`/`num`, the FFT loop's `x`/`i`, and the spline's `newArr`, which is the usual `u` work array. No public signatures change, so callers need nothing. A test worth having round-trips `WriteRawDate` and the read routine for a known date. It should also check that a zero day or month yields `default(DateTime)`, which would catch a botched swap between `date` and `day`.